The doc comment on CheckRca is hard to follow. It explains through section numbers and another handler's tag counting instead of saying plainly what the method answers. ReadLinks and CheckLink also use single-line loop and if bodies without braces, which doesn't match the rest of the codebase. This is a cleanup only, and behaviour must stay exactly as it is.

CheckRca currently carries a three-line summary. It says the mixer inputs are what ChannelSettings.CopyTo copies under section 5. It says no box carries Tag 5 and mentions how AmpList8_checkClicked would count it. It then concludes that no mixer packet follows. A reader has to work backwards from that to learn what the method answers. I'll restate it directly: the method answers whether the channel's amp shares its mixer inputs (CopyTo section 5). The dialog has no box for this, so the answer is false and no mixer packet follows. I'll leave out the detail about how another handler counts tags, since it describes other code rather than this method. The method body stays untouched.

In ReadLinks and CheckLink I'm only adding braces around the foreach and if bodies. The logic keeps its current behaviour. ReadLinks still fills amp1Links and amp2Links from each checkbox's Tag and IsChecked. CheckLink still maps Channel1/Channel2 to amp1Links and Channel3/Channel4 to amp2Links, and returns false otherwise. Since nothing functional changes, no new test is needed. Any existing tests around link copying should pass unchanged.